The stimuli creator code has redundant noise. It calls ToString on values that are already strings, and in lineUpdate it builds a throwaway Line only to overwrite it right away. Clean these up so the intent reads clearly and nothing is allocated for no reason, without changing behaviour.

In this file the input handler passes MHz.Text.ToString() to Double.TryParse. Text is already a string, so the call adds nothing. lineUpdate creates a new Line and then at once reassigns mLine to the child fetched from the canvas by index. The first object is never used, and it makes it look as if a line is being created. I'll pass MHz.Text directly, and declare mLine in the same statement as the cast from the child at 8 + 8 * _time + _bit. The index arithmetic and the coordinate updates stay exactly as they are.

Behaviour is the same. The parse result and the fallback to zero are untouched, so an unparseable entry still leaves selectedMhz at 0. The other project has the same patterns, including redundant ToString on the step labels, so I'll tidy it the same way. A test only needs to confirm that lines still redraw at the same positions.